On the live data list page, refreshing the request list is unreliable. If filters or sorting change quickly, an older refresh can finish after a newer one and overwrite the list and header with stale results. Turning sorting on does not sort the displayed list. In the empty-results panel, the label and the two buttons overlap or sit badly because everything shares one column. The list should always reflect the latest filters and sort, and the panel should lay out cleanly.

UpdateFilteredRequests is an async void method. It unhooks the list view events and builds the source, then awaits Task.Run to get a prepared SfListView from Utils.PrepareListView. Nothing stops two calls from overlapping, so whichever finishes last wins, even if it was started first. My fix is a version counter on the page. Each call takes a number by incrementing _updateRequestsVersion, and after the await it returns at once if a newer call has started. Cancellation tokens are the other option, but PrepareListView takes no token, so the counter is simpler. All the increments and checks run on the UI thread around the await, so a plain int is enough. One edge case: a superseded call returns after the events were unhooked. That should be fine, because the newest call runs the rest of the method, but I still need to check that it re-hooks them.

On sorting, the comparer is set on the old listView even though the new listViewNew is the one that gets used. It should go on listViewNew. In the empty-results grid there is only one star column, and button2 is added without a position. I will add a second star column, span the label across both columns, and place button2 at column 1, row 0. A test should fire two updates back to back and check that only the later one's data and header show, and that sorting takes effect when enabled.